GetKRWList swallows any exception after writing the message to debug output. The caller then receives an empty or partial KRWDiagnosesStatistic that looks like a valid result. Failures while building the KRW diagnoses statistic should reach the caller so they are noticed and not mistaken for "no data".

Right now GetKRWList wraps its work in a try/catch. The catch only calls Debug.Write(ex.Message) and then falls through to return result. That means a database or mapping failure gives back a KRWDiagnosesStatistic that is freshly constructed or only partly filled, and the caller cannot tell it apart from a real empty statistic. The header comment even says errors are swallowed "likewise" to GetOBVINORList. I want only this method to change, so GetOBVINORList keeps its behaviour for now.

I keep the Debug.Write for diagnostics and add a bare `throw;` instead of `throw ex;`, so the original stack trace is kept. I don't wrap the exception in a new type, because callers probably want the real cause. The trailing return then only runs on success. The comment has to change to say that, unlike GetOBVINORList, errors go to the caller. Callers of GetKRWList still need a look, since they may now see exceptions they never handled before. A test should force the data access inside the try to fail, assert that the same exception reaches the caller, and check that normal requests still return the statistic.